The system-performance branch that filters flow path nodes no longer fits the reorganized system-performance types and the move of resource strings to `Language`. Its node ordering also keys on the wrong flow direction. It should compile against the current node and resource types. Production branches should have their filtered nodes ordered by MD along the branch (from `FromMd` toward `ToMd`), so that written segments come out in the right sequence.

Right now, for ULSM ESP/separator operations, this branch adds an extra `TubingFlowPathNode` at `clonedEspNode.GetExtraTubingNodeMdWhenAtTubingDepth()`. It labels that node with `OdtResources.FrictionCalculation`. The MD sort is applied only when `FlowDirection == FlowDirectionType.Reverse`, and it sorts descending when `FromMd > ToMd`. The sibling files in this wave switch their resources to `Language` and map their flow path node names onto `SteppedInflowFlowPathNode` with using aliases. This file needs the same treatment. I'll alias `TubingFlowPathNode` to that class rather than rewrite every construction site, which keeps the body unchanged and matches what `TubingBottomNodeCreator` and `JunctionMapper` do. I'll also point the label at `Language.FrictionCalculation`.

The ordering block should run for production branches, so I'm changing the condition to `FlowDirectionType.Production`. Reverse branches will then skip this ordering block. Whatever else consumes them, and any other ordering path they rely on, still needs a look. The `FromMd > ToMd` test picks descending order, so the case where the two are equal needs a check as well. A test should build a production branch with an ESP separator and `FromMd > ToMd`. It should assert that the filtered nodes, including the extra tubing node, come out in descending MD order and that the extra node carries the friction calculation label. A second test should cover the case where `FromMd` is not greater than `ToMd`.